The game settings detail dialog crashes while initialising when the 3D Touch switch button is not at the expected path in the prefab hierarchy. If that button is absent, the dialog should still open and work, simply without the 3D Touch switch.

In DlgGameSettingDetail, when Set3DtouchBtn is still null, the code looks up the button with transform.Find on the path "AnchorCenter/setting/Interaction/3DtouchSwitch/SelectChange/Button" and calls GetComponent<DlgButton> on the result right away. Transform.Find returns null when the path does not exist, so GetComponent then throws, and the rest of the dialog setup probably never runs. The code already checks Set3DtouchBtn for null before it registers Set3DtouchBtnOnclick, so the intent is clearly that a missing button is allowed. The only gap is the dereference in between.

The smallest fix is to call GetComponent only when the Transform was found, and otherwise leave Set3DtouchBtn null so the existing check skips the callback. I also need to update the comment so it no longer says GetComponent throws. A test should load a prefab without that path and confirm the dialog initialises with Set3DtouchBtn null. It should also confirm that a prefab with the path still gets its click callback wired.